Customer lookups and loads mishandle two cases. A customer whose name contains an ampersand, such as "Lee & Sons", can be added, but a lookup by that exact name should still find it. When a customer record carries several custom data extensions, the full customer retrieve should fill the RTQBID column from the extension named RTQBID, whatever its position, and not from the first one.

The customer tests cover a plain full retrieve and name lookups for names made of letters only. Two weak spots in the customer class probably sit outside those tests. The lookup by name most likely puts the raw name into the qbXML request without escaping it, so "&" makes the request malformed, or makes it fail to match what the add stored. The full retrieve probably reads RTQBID from the first DataExtRet instead of checking DataExtName. I will escape the name where the request is built in the customer code. In the retrieve I will select the extension by name rather than by position. Sibling classes such as accounts and receive payments have the same faults and need the same fix.

The tests should pin two things. First, a customer added as "Lee & Sons" must come back with the same ListID from CheckCustomer_Exists_ByName. Second, a company file holding a customer with a "Region" extension first and "RTQBID" = "77" second must give "77" in dtCustomer's RTQBID column after Retrieve_Customers_Full. Customers with no extensions still need to load cleanly.